Across the request-validation code and the web API helpers, HTTP status codes are written as bare integers: 200, 400, 401, 403, 500. They appear in returned tuples, in the `Code` fields of responses and in switch arms. Readers have to remember what each number means, and a typo such as 410 instead of 401 would not stand out. I want every status code in these places expressed through named ASP.NET Core status constants. The values and behaviour sent to clients must stay exactly as they are.

In the task request model, `IsValidAsync` returns a tuple of an int status and a `ResponseData`. It uses 400 for missing fields, 401 for a request timestamp that is more than 300 seconds from the current time, and 500 when reading the body throws. It returns 400 for an empty body, 401 for a bad signature and 200 on success. The generic deserialising method above it returns 200 or 400 in the same way. Each of these numbers is a literal, so intent has to be inferred from the accompanying message text.

I'll replace each literal with the matching `StatusCodes` constant from Microsoft.AspNetCore.Http: Status200OK, Status400BadRequest, Status401Unauthorized and Status500InternalServerError. These are int constants, so the tuple type `(int, ResponseData<...>)` does not change and callers are unaffected. I prefer them to a local enum or to `HttpStatusCode` because those would need casts, or would change the tuple's type. The file already refers to `Microsoft.AspNetCore.Http.HttpRequest` by its full name, so I need a using directive, or else the full name on the constants.

Because the constants are compile-time values, they also work as switch patterns and as a default parameter value. That matters for the `Error` extension helper, which switches on 200/400/401/403 and has `code = 200` as a default; that helper gets the same treatment. The same goes for the filter, the json model and the repository, which set `Code = 400` or `Code = 401`. Each of those files probably needs the same using directive. Tests should confirm that the returned integers are unchanged for every branch: expired time gives 401, a bad sign gives 401, an empty body gives 400, and the success path gives 200.